When the company profile or report author settings contain characters such as an ampersand, angle brackets or quotes (for example "Smith & Sons" or "O'Brien <Consulting>"), the report cover page and footer do not come out right. The values are dropped into the cover page and footer text as-is, and that text is probably read as markup afterwards, so these characters are taken as markup instead of plain text. Users should be able to enter any company name, address, phone, email, URL or author name and see it printed exactly as typed.

Right now ReplaceUserSettingsMarkers on the cover page swaps each placeholder, such as [Company Name], [Company Address], [Company City] through [Company Url], and [Author], for the raw string from MIREVEX.Config.Properties.Settings.Default or MIREVEX.ReportManager.Properties.Settings.Default. The footer has its own static ReplaceUserSettingsMarkers that does the same for [Company Name] with Settings.Default.CompanyName. Neither one touches the values on the way in.

The cover page and footer templates are probably markup (XAML or a similar XML form) that gets parsed after the substitution. A bare "&" or "<" in a user value then produces malformed markup, and a quote can end an attribute early. Users type these settings freely, so a company called "A & B" is ordinary input. The report should show it, not fail or garble the page.

I'll wrap each user-entered value in SecurityElement.Escape before it goes into the text. That call converts &, <, >, " and ' into their XML entities, and the markup parser turns them back into the literal characters when it renders. It is already in the framework, so I only need a using for System.Security and no helper of my own. Building the whole document through an object model would avoid string substitution entirely, but that is a much bigger rewrite of how templates work. Escaping only at the point where a value is inserted keeps the template text, and any markup inside it, untouched. The [Date] value comes from the cbDateFormats selection and [Year] from DateTime.Now.Year. Neither is typed by the user, and both are probably free of reserved characters, so I'll leave them alone.

There are a few edge cases. SecurityElement.Escape returns null for a null input, and string.Replace treats a null new value as empty, so an unset setting still just removes the placeholder, as it probably does today. An apostrophe becomes &apos;, which is valid XML but worth checking in the real renderer. I must not escape a value twice, so I need to confirm nothing downstream already escapes these strings. The footer's company name needs the same treatment, or the bug simply moves to the footer. I should also look for any other place that substitutes these settings into markup.

A test should set CompanyName, a few other company fields and Author to values containing &, <, >, " and ', generate the cover page and footer, and confirm the document loads and shows exactly those strings. It should also check that an empty or unset setting still clears its placeholder, and that plain values come out unchanged.